The pet eggs in the level do nothing. Touching one with the player does not crack it and does not release the pet, and the egg never plays its idle animation. Walking into an egg should crack it open, let the pet come out and join the player, and then remove the egg.

Right now EggPets has an empty Start, an empty OnTriggerEnter2D and an empty Spine event handler. CollectPet just returns null. So the egg sits in the scene unanimated and ignores the player. I'll start the looping "idle" animation in Start and subscribe Event to the skeleton's AnimationState. On trigger, I only react to a collider tagged "Player". I disable myColiider before starting the coroutine so a second overlap can't start it twice.

CollectPet tells FireController, through its singleton, where the egg is with SetShowOnEgg. It plays "crack" without looping and waits for that animation's duration, read from the skeleton data rather than a hard-coded time. Then it deactivates the egg. The pet's release is tied to the Spine event fired during the crack, and the handler calls PetOutEgg on FireController. I still need to confirm that both of those methods exist there. The handler ignores which event fired, so I should check that "crack" carries only one event. A test should pin down that only the player triggers the egg, that it triggers once, and that the egg ends up inactive after the crack.